Importing the whole units namespace into the design-code and calculator sources pulls in type names that clash with names from other imported namespaces, such as the geometry types. We want these files to build without ambiguous references while every computed material value stays the same.

This EN 1992 concrete material constructor converts fck to MPa by dividing by Stress.MPa, which resolves only through a file-wide using of BiaxialUnits.Base. That directive brings every type in the units namespace into scope. In the calculator files, which also use MathExtensions, it probably makes a simple name like XYZ ambiguous. One fix would be aliasing or renaming types inside the units library, but that reaches into another assembly. I would rather drop the broad imports and write the single unit reference here as BiaxialUnits.Base.Stress.MPa. The calculator files that need XYZ can get an alias to MathExtensions.XYZ.

The same edit applies to the sibling EN 1992 materials, the ACI 318 beta1 check, and the other files that import the namespace. The GB50010 file only loses the import, so it still needs a check that nothing there relies on it. The arithmetic does not change. A test should pin m_Ec2 at 0.0020 for fck at 50 MPa and above that value for higher fck, so a wrong unit reference would show up.